When a user signs out, the app's local database still holds the previous account's data, so the next person to sign in on the device could see leftover records. The database needs to be reset completely on sign-out. Screens that show a class's students also need to read them from local storage. By default that list should leave out suspended students, with a way to include them when asked. Screens also need a way to look up one student in a class by id.

Today SQLClient keeps one SQLiteConnection, which every thread uses under `_lock`. It tracks which model tables it has created in `_tables`, so a table is created the first time it is used through `Db<T>()`. Nothing clears everything at once. The simplest full reset is to close the connection, delete the file at `_connection.DatabasePath`, and open a fresh connection on the same path. That is more thorough than dropping tables one by one, because it also catches tables the current instance never touched. The key detail is clearing `_tables` too; otherwise `Db<T>()` would think a table exists on the new, empty database and skip creating it. All of this has to happen inside `_lock` so no other thread uses the closed connection in between. Errors go to `Comman.MintException`, the same as the other methods.

For class students I build the query with `Db<ClassStudent>().Table<ClassStudent>()`, filtered by GroupId. I add a `!IsSuspended` filter unless `withSuspended` is true. On failure the method returns an empty list rather than null, so callers can loop over it safely. The lookup by id filters on both GroupId and ClassStudentId and returns null when nothing matches. I also mark the class `partial`, probably so that more members can sit in another file.

Tests should cover several points. After a reset, any model can still be read and written, and its table is re-created. The default student list leaves out suspended rows, and asking for them brings them back. A lookup with the wrong group returns null.